The MIME context singleton and the multipart boundary generator misbehave when called concurrently. Two threads asking for the context at the same moment can each end up with a different instance. Two boundaries created within the same clock tick can come out identical, which could break multipart messages built in quick succession. Every caller should get one shared context, and every generated boundary should be distinct.

GetContext checks `_Me` for null and assigns it with no lock, and its own comment admits that two threads can each create an instance. I'm wrapping the check and the assignment in a lock. It locks on `typeof(MIMEContext)` because no dedicated lock object exists yet. A static initializer would also work, but it would change when construction happens, and keeping the creation lazy is the smaller change. The boundary `Create` builds a new `Random` on every call. Instances made in the same clock tick probably share a time-based seed and return the same values, so the boundaries collide. I'm switching to one static readonly `Random`. `Random` isn't thread-safe, so both `Next()` calls happen inside a lock on that instance. The seed argument is still ignored, and the format string stays the same.

A test should fetch the context from several threads at once and assert that every result is the same reference. It should also generate many boundaries in a tight loop and assert that none repeat. Hex output of two `int`s can reach 16 characters, so the boundary's length should stay under the loader's limit. Related work elsewhere relaxes that limit to match RFC 2046's 70-character boundary, and header fields now clear a previously parsed list when a new body fails to parse.